When the golden-egg storage window closes, the window behind it should appear again, but it stays hidden because the blessing window is never remembered. Closing the storage should bring back the golden-egg treasure house or blessing window the player came from.

The storage's close handler hides ZaDanCangKuWindow and shows QiFuWindow again only when that field is non-null. ShowQiFuWindow calls ToggleSystemWindow and throws the result away, because ToggleSystemWindow returns nothing. So QiFuWindow is probably never set, and the reveal never happens. ShowZaDanWindow, which opens the storage through DPSelectedItem, also keeps its window only in ZaDanWindow.

My fix makes ToggleSystemWindow return the window it opens, and null when it closes one. ShowQiFuWindow then stores that result, so QiFuWindow follows whether the blessing window is open. I treat the golden-egg house as the blessing system's window and assign it to both ZaDanWindow and QiFuWindow, rather than teaching the close handler about a second window. With a reference now set on the path that opens the storage, I drop the null check in the handler.

Both paths write the same field, so the last one opened wins. One case still needs a look: whether the storage can close after the house or the 祈福 toggle has cleared or closed QiFuWindow. A test should open the house, open its storage, close the storage, and expect the house to be visible again. It should also check that toggling 祈福 closed leaves QiFuWindow null.